When a distribution board that is nested inside another board is turned into a family, its fields also get drawn into the board's own body. They are already placed as their own nested families, so they appear twice. The board's family should hold only its own plinth and label, with each field appearing once as its nested family above it.

Right now the body generation walks the product's IsDecomposedBy aggregations and recurses into every related part. It skips only distribution ports and nested IfcElectricDistributionBoard instances, because those are generated on their own. A board's fields are IfcBuildingElementPart children, and they are also generated on their own as nested families ("Feld A1"). They still fall through to generateBodyRecursive, so their geometry gets merged into the board's extrusion set as well. I'll extend the skip condition so that building-element parts are left out, but only when the parent product is an IfcElectricDistributionBoard. Dropping every IfcBuildingElementPart would be too broad, because other products may legitimately be built from parts whose bodies belong inline.

The test should open the nested board's family and check the following. It has exactly one extrusion, the plinth spanning (-300,-250,0)-(300,250,300). The model text sits at z 300. Editing the "Feld A1" family shows its single extrusion at (-250,-150,300)-(250,150,2000).